The coin-buying test for a locked car also checks static shop data: that the free first car is listed as a car in every pay way's shop table. That has nothing to do with buying, and it muddies what a failure of this test means. The test should cover only the purchase.

Today the test buys a locked car with coins and checks that the car unlocks, that the coin balance ends at the pack amount minus the shortfall, that message 598 names the car, and that the coin dialog closes. In the middle of this it loops over the shop tables of each pay way, from ShopInfoData through ShopInfoQHData, and asserts that the GOOD_CAMARO entry has TypeItem ITEM_CAR. That is a fact about data tables, not about buying. If a table is edited, this test fails even though buying still works.

I am cleaning up the other test files at the same time, moving repeated page-offset and level-reset code into shared helpers. In the same spirit I am taking this off-topic check out of the buying test and leaving its real assertions as they are. Whether the table check should live on in a data-focused test still needs a look. I should not fold it back into a buying test.